Other parts of the game need more from a player's profile than it offers today. LastLoginForCalendar can be set but never read back. Nothing public tells the profile's clan listeners that the player joined or left a clan. The profile does not hold the player's match connection. There is no short way to name a profile in logs, or to read one of its free-form properties as text with a fallback. These should be added so callers can rely on the profile alone, without each inventing its own workaround.

Today LastLoginForCalendar has only a setter. It runs InitDailyLogin(value) and, under MODULE_CRM, more work, but it never keeps the value, so nothing can read the last calendar login back. I'll add a backing field, assign it first in the setter and return it from a getter, so the daily-login and CRM work is unchanged. The property carries SyncReliable and TemplateIgnoreAttribute(true), so I still need to check whether having a getter changes how the sync or template layers treat it.

ClanUpdateEvent can only be raised from inside the profile. I'll add a public method that takes a join/leave kind, the clan and the event args, and raises ClanUpdateEvent with those args when someone is subscribed. For now the kind and the clan are only part of the method's signature and are not passed on, because listeners receive the args alone. Callers should not expect subscribers to see them. Like the property accessors around it, the method is marked NoInlining.

The smaller additions are these. The connection is a settable property and may be null. The log string is a formatted alias plus connection; string.Format turns a null connection into an empty string, so it will not throw. The attribute reader returns defaultValue when Properties is null or the key yields null, and ToString of the token otherwise. Tests should check that a value set on LastLoginForCalendar reads back the same. They should also check that the clan method does nothing when there are no subscribers and hands the exact args to a subscriber, and that the attribute reader falls back correctly both when Properties is null and when the key is missing.